The context menus built in code for the band, memory, favorite, scan bank and slice lists show up as rows of blank entries. None of the items has any text, so the user cannot tell "Delete" from "Save to Radio Memory". The slice menu is also missing its Mode, Tune Step, Filter, RX/TX Antenna and RF Gain entries, and the code that prepares it when it opens cannot find the items it expects to enable and fill. Every item should carry a readable label, and the slice menu should offer the full set of entries with band and segment zoom grouped under a Zoom entry.

Every menu in this part of the window comes from two small factories. `NewItem` takes only a click handler and an optional command parameter. `NewSubmenu` takes only a SubmenuOpened handler and adds a placeholder child so the arrow appears. Neither one sets `Header`, so each `MenuItem` renders empty. The same holds for the per-entry delete item built inside the slice entry template, for the band and memory list menus, and for the long flat list that `SliceMenu` hands to `NewMenu`. The handlers are wired correctly, so clicking works, but there is nothing to read.

The smallest fix that keeps every call site uniform is to make the header a required first argument of both factories and set it in the object initializer. I prefer a required string over an optional one because it makes the compiler flag every call that was missed. An optional parameter would let a blank item slip through again. I'll pass plain English labels, "Remove", "Delete", "Favorite", "Link To", "Move To" and so on, because that matches how the rest of this code sets headers.

The slice menu needs more than labels. `SliceContextMenu_Opened` is attached to `menu.Opened`, and it probably locates specific items by name to enable them and populate them: diversity, split, close slice, close panadapter, center, the bandwidth items, swap and copy, and submenus such as mode, tune step, filter, antennas and RF gain. Right now no item has a `Name`, and those submenus don't exist at all. I'll add a small `Named` helper that takes a string-table id, sets `item.Name` from `StringTable.GetString`, and returns the item, so it can wrap calls inline inside the `NewMenu` argument list. The ids have to be the exact ones the Opened handler looks up, which still needs a check against that handler. I'll also build the Mode, Tune Step, Filter, RX Antenna, TX Antenna and RF Gain submenus as named, headed, empty `MenuItem`s that the handler fills.

Band zoom and segment zoom currently sit flat in the slice menu. The opening handler expects a named zoom submenu holding band zoom first and segment zoom second, so I'll build that parent with its two children before constructing the menu and place it after Center. The order matters if the handler reaches the children by index. The two bandwidth items keep their command parameters of 0 and 9999, now under the labels "Min Bandwidth" and "Max Bandwidth". The submenu reset behaviour from `ResetSubmenu_SubmenuOpened` is untouched.

Labels now feed logic elsewhere. The swap and copy-to-slice click handlers read the target slice number from a single character of the child item's header. That offset moves to the header's last character, so the header format built in the submenu-opened handler has to match. Memory buttons also need readable text, which is the purpose of a `ToString` on the band/frequency/mode model that returns the trimmed name, or frequency and mode when there is no name. The main menu's window and float items and the SPE panel's On/Off/Tune buttons get their click handlers in the same pass.

A test should open each context menu and assert that every `MenuItem` has a non-empty header. For the slice menu it should check that each named item resolves through `FindName` or a walk by name after the menu opens. It should confirm the zoom submenu holds band zoom then segment zoom, and that the min and max bandwidth items still carry 0 and 9999. It should also confirm that the swap and copy handlers parse the right slice number from a header produced by the submenu builder.